The statistic line chart no longer builds against the current ELVANIX charting library. That library now models a value-vs-value series as a collection of samples and expects the chart to receive a collection of series. The old device-point list, the series constructor that took points, the bulk add of X and Y lists, and the single DataSeries property are all gone. The chart should keep its current behaviour on the new API: an empty chart shows a single point at (0,0), and a loaded statistic appends its curve.

Today Reset builds a List of DevicePoint<double, double> holding one point at (0,0). It passes that list to the MonotonicXValueSeries constructor with two extra zero arguments and assigns the result to chart.DataSeries. When a statistic with a Curve is loaded, the code calls _series.Add with ListAxisX and ListAxisY in one go. The charting library has moved to a sample-based model: points are ValueData values that wrap their coordinates in DoubleDataType, the series exposes an observable Samples collection, and the chart takes an observable Series collection. The other chart controls are being moved to the same Samples/Series shape.

In Reset, I make the single origin point a ValueData of two DoubleDataType zeros. I build the series with its Samples initialised from an ObservableCollection of those points, and set chart.Series to a new collection containing just _series. That keeps the guarantee that there is always one series to draw. I keep the _series field so the load path appends to the same instance the chart holds. Because Samples is observable, the chart should presumably pick up additions without the series being reassigned. I still need to check that in the library.

With no bulk add available, loading the curve becomes a loop that pairs ListAxisX[i] with ListAxisY[i] and adds each pair as a sample. The loop bound is ListAxisX.Count. This relies on ListAxisY being at least as long, which holds for curves built by Load, since both lists come from Results. The (0,0) origin stays in front of the loaded points, as before. A test should check that after a reset the chart has exactly one series with one sample at (0,0). It should also check that loading an N-point curve leaves N+1 samples in order.